In many lessons, controls that belong only to the App step are already visible, and can be pressed, when the lesson opens or while the student is in its concept step. Examples include Gravity's choose button, Elastic's weight button, Time's watch and position buttons, LeBalance's conclusion panel and the sliding-rheostat lesson's slider. Pressing them early runs App logic out of order. Each such control should stay hidden until the lesson's own code shows it in the App step. This should cover every affected lesson, including those that currently have no held-hidden menus.

The Menus table already maps each lesson controller to a space-separated spec. An entry of the form "menu:control,control" names a menu that the lesson's code opens from a button, held hidden together with its controls. A bare entry names a single control that the code shows by itself, and it is held hidden too. The ohm lessons already use bare entries for btn_kaiguan and btn_slider, which the code shows once the circuit is built. LeBalance uses them for btn_ChoosePoint, btn_chooseAdd and tishi. Most other lessons list only their menus, so their App-step launcher buttons are left as the scene has them, and that is probably visible from the start.

The need comes from that gap. The menus are hidden, but the buttons that open them are not. In Gravity, btn_choose sits on screen at open and during the concept step, and the same holds for Boiling's btn_dianhuo and btn_biao, Archimedes' btn_first and btn_last, and so on. Some lessons have no menu entry at all: ThreeElement's btn_chose, Uniform's btn_chosseSpeed, DianCiTie's button1 and button2, and UnderstandingSlidingRheostat's slider. Those are exposed the same way.

I want to reuse the bare-entry form rather than add a second table or per-lesson hiding code. The mechanism already means "hidden until the code shows it", and that is exactly the wanted behaviour. Keeping one table also keeps one place to look per lesson. So I append the App-only controls to each existing spec, and I add new entries made up only of bare names for the four lessons that had none. I also rewrite the comment above the table so it describes the broader category: App controls that the code shows only in its App step, plus LeBalance's tishi and its conclusion jielun.

There are a few edge cases. The names must match the lesson fields exactly, odd spellings included: chooseSithch, btn_chosse, btn_chosobj, chosPos, addright. A typo there would probably surface as a missing-field failure rather than a quiet skip, but I should confirm how the parser reacts. The parser has only seen bare entries mixed with menu entries, so I need to check that an entry with no colon at all parses cleanly. Several names are not buttons: a slider, and LeBalance's jielun panel. Hiding should work on any component's game object, but that is worth confirming.

The more important check is on the lesson code. Each of these controls must actually be shown by its lesson's code when the App step begins. Otherwise holding it hidden would strand the student with no way forward. I still need to confirm this for each controller, especially the four new ones and jielun, which appears only at the conclusion.

The test should open each scene and resolve the named fields by reflection. It should assert that none is active in the hierarchy at open, then click ConceptBtn and assert the same again. It should also check that the lesson reported no errors. One theory row per controller, covering all the lessons I touch, keeps the table and the test in step. The existing App-step tests, such as the caliper rotate-menu one, should keep passing; that shows the hidden controls still appear when the App step begins.